The audio tests' doc comments open with internal requirement tags such as "audio-1:" and "audio-16:". Outside the tracker those tags mean nothing to a reader. They also clutter descriptions that already state the behaviour. The summaries should read as plain statements of what each test checks.

In this file, two test summaries start with a tag before the real sentence. AmbienceLinksSwitchAPresetOnAndOff has "audio-1:" and SoundEffectLinkPlaysOneVariantOnceThenRemovesItself has "audio-16:". The rest of each sentence already says what the test asserts, so the tag only points at an external list that readers probably can't see. I drop the prefix and capitalise the first word so each summary stands alone. The wording of the behaviour itself stays exactly as it is.

The same cleanup is happening across the other audio test files. There, "// audio-N" comments that sit alone above a test are removed outright. Parenthetical issue references are folded into plain descriptions. For consistency I handle the tagged summaries the same way here. This is comment-only: no test bodies, names or [Fact] attributes change. Nothing new needs testing beyond the suite still building and running as before.